Logging in through NetworkManager goes wrong. Connect returns right away, and the socket only connects later on a background task. While that is pending, NetworkManager's retry loop sees a client that is not connected and starts a reconnect. Because of that, the first login attempt can turn into a reconnect or be doubled. Connect should finish connecting, or report the failure, before it returns, so the retry loop sees the real state. Reading should still happen off the frame loop.

Right now Connect creates the Socket, stores it in _socket, and hands everything to Run on Task.Run. Run awaits ConnectAsync, then raises OnConnect through Raise, which posts to the captured SynchronizationContext. So at the moment Connect returns, nothing is connected and OnConnect has not fired. It fires only after a later frame drains the posted callback. NetworkManager's retry loop probably checks the client state in FixedUpdate and tries again whenever the client is not connected. Once its first retry gap has passed, that window is enough for it to start a reconnect on top of the login that is still in flight.

My fix is to connect synchronously inside Connect with s.Connect. On failure I clear _socket, close the socket and raise OnError with the same "connect ip:port failed" message as before. On success I invoke OnConnect directly on the caller's thread, so handlers such as sending c2s_ask_login run before Connect returns. Only after that does Run start on Task.Run, and it now just reads. Keeping the connect off the frame loop is not worth it here: a blocking connect is the simplest way to make the state true by the time Connect returns. Because nothing else can swap _socket between the connect and the start of Run, the old `_socket != s` checks after connecting can go.

A test should build ManagerControl with APP, NetworkManager and MsgManager, and wait past the 1 s retry gap. It should then call ClientHandle.Connect and check that the server gets exactly a login with recon 0. Finally, an rpc frame sent by the server should reach MsgManager's handler on the frame loop.